Resuming a viewset scan for retake can leave things half-changed when it fails. The order is marked RetakeRequested before anything is checked or locked. So an order that is null, is not a viewset scan order, or cannot be served still ends up in that state. The same happens when the exclusive lock cannot be acquired. And when a later step fails, the exclusive lock and the order-state subscription stay held. A refused or failed resume should leave the order state, the lock and the subscription as they were before the attempt.

Right now the resume method reads the order from the viewset tree and immediately calls _orderManager.SetOrderState with RetakeRequested. Only then does it take the exclusive lock. After that it invalidates the preview image, and only after all of that does it run the checks: Assertion.NotNull on the order, the IsViewsetScanOrder test that throws OwsInvalidDataException, and AmbientOrderSource.TryBuild, whose null result throws CannotPerformWorkflowStepException. Every one of those exits leaves the order in RetakeRequested. The LockException path does the same, since it only logs the stack trace and rethrows. The null check is also pointless where it sits, because SetOrderState and the lock have already used the order by then.

The fix is mostly about ordering. I move the null assertion, the viewset-order check and the TryBuild call ahead of the lock, so a refused resume throws before anything changes. The state change moves into the later try, just before AcceptOrder and after the lock is held. That way a lock failure also leaves the state alone, and the LockException comment needs to say so.

One alternative is to keep the early SetOrderState and restore the previous state in each failure path. I'd rather not: it means remembering the old state and adding compensation code in several places. Checking first and changing state late is simpler. Inside the later try, the catch already calls ReleaseOrder. It now also needs to dispose lockContainer and unsubscribe _orderStateSubscriptionToken from OrderStateChangedEvent. Probably an OrderStateChanged handler normally releases both. When the step fails, though, no further state change may arrive to trigger that release, so both would leak. I still need to confirm that the subscription is registered in the lock block, so the token is valid at that point.

There are edge cases. By the time that catch runs, lockContainer should be non-null, because a LockException has already left the method, but I'll check the other catch in the lock block too. If SetOrderState itself throws, the catch calls ReleaseOrder even though AcceptOrder never ran. ReleaseOrder needs a look to confirm it tolerates an order that was never accepted. TryBuild now runs before the lock, which assumes it has no lock-dependent side effects; that also needs checking. The error messages and exception types stay as they are.

Tests should pin down several things. A non-viewset order must throw OwsInvalidDataException with the order state unchanged and no lock taken. A null TryBuild result must throw CannotPerformWorkflowStepException, again with no state change. A LockException must leave the state untouched. A failure after AcceptOrder must release the order, dispose the lock and unsubscribe, so a second resume attempt can acquire the lock.